When decoding fails, the request and response handling does not notice. The decoded text is checked against a string that the decoder probably never returns, so failed decodes go on as if valid. Failures should be logged and the call should return null.

At the moment the code runs `interfaceLibrary.Decode(e, 1)` on the request and `interfaceLibrary.Decode(str, 0)` on the response. It then compares each result with `string.Equals` against the literal "UNREADABLE_ERROR_TEXT". If they match, it writes a log line with `LogHelper.WriteLog` and returns null. The comment above the first call says a value is returned on failure. That value is probably the plain "error" marker, not the literal being compared, so the equality check never succeeds and a failed decode carries on as if it were real data.

The fix is to compare both results against "error". The log-and-return-null paths stay the same. I am keeping the exact `string.Equals` check rather than a contains or case-insensitive match, because a genuine payload could include that word. The comparison is ordinal and case-sensitive, so I still need to confirm the exact casing `Decode` returns. A test should fake `Decode` returning "error" for the request, and separately for the response. In both cases it should expect null and a log entry. It should also check that a normal decoded value passes through.